Tests that read what the game logs each redirect the console themselves. One test file carries its own helper that swaps Console.Out around a single call, and the services tests have a separate world class that captures the log. Every test world should capture the game's log from construction onward, in one place, so any test can assert on it without extra plumbing.

Right now the level test file has a static helper, Logged, that swaps Console.Out for a StringWriter, runs an action, restores the console in a finally block, and returns the text. The win-level test wraps LevelEvents.WinCurrentLevel in it to check that "Failed to submit score" never appears. ServicesWorld does something similar for its whole lifetime and exposes a Log property. So there are two ways of doing the same capture, and only one of them lives in a base class. I'm moving the capture into World: the writer is set in the constructor after configuration, the console is restored at the start of Dispose, and a protected Log property is exposed. With that in place, ServicesWorld no longer needs its own copy, and this file's helper can go too. The test then calls WinCurrentLevel directly and asserts against Log.

One difference is that Log holds everything logged since the world was built, not just what the win logged. For a DoesNotContain check that is stricter, which is fine, because a submit failure logged earlier in the test would also be a real problem. The assertion should still fail if the score submission logs its failure message. It should also confirm that the console is restored when a world is disposed.